The shop screen test has to tap the card's lower half, 45 units under its centre. It avoids the middle because other screens' hidden, blank parts lie there and catch the tap. A hidden screen should catch no tap, so a tap on the card's centre should open its details.

Today the shop test turns the card face up with a swipe. It then taps 45 units below the card's position, and a comment says why: other screens' blank parts lie at the middle. That offset works around the setup, which leaves those blanks live. The fixture's Blank helper puts each placeholder part under the component's own gameObject, not under the screen's ui object that is shown and hidden. So a screen's art and texts stay where they can catch a tap even while the screen is hidden.

The other fixture files change to move those parts under each screen's ui: Blank itself, the pack image and text, the deck header, the bounty board and the gauntlet's battle button. With that in place the workaround can go, and the test can tap the card's own position, `at`, as a user would. Tapping dead centre is the stronger check. It now shows that hidden screens no longer sit over the card and that the tap reaches the card and brings up CardDetails for the shown card. Keeping the offset would quietly hide any regression of this kind.